The excise register data-access class, along with similar classes for lots, BOM, item stock and rating, has many methods that build a SQL string or run a query, store the result in a local variable, and return that variable on the next line. These one-use locals, with names like ExcisRegisterdetail, MaxList and Sql, add clutter and make the methods longer than they need to be. I want these methods to return their value directly, so the data-access code is shorter and easier to scan. Every method should still return exactly the same SQL text or query results, and error handling should stay as it is.

In this file, several methods end by putting a value into a local and then returning that local. The detail loader calls GenericDAL.GetGenericCriteriaLoadQuery<ExciseDetail> with -1, -1 and null, stores the result in ExcisRegisterdetail, and returns it. The delete builder concatenates ExciseRegisterId into a DELETE FROM MEXCISEREGISTERDETAIL string, assigns it to Sql, and returns it. The max lookup stores ExceuteSelectQuery<MMMaxDTO> in a List<MMMaxDTO> named MaxList before returning it. The picklist query stores ExceuteSelectQuery<ExcisePicklistDTO> in an IList named ExciseRegisterList. None of these locals is read again, so each one can become a direct return. The try/catch blocks stay, and so do the query-building steps that come before, such as ChangedByNamedParam, the OUID and PERIODID filters, and the GenericDAL construction.

The one thing I need to check is typing. When a local had an explicit type like List<MMMaxDTO> or IList<ExciseDetail>, returning the call result directly changes which conversion the compiler checks. The call's return type now has to fit the method's declared return type, not the local's type. If any method declares List<T> while the call returns IList<T>, or the other way round, the build will fail, so I need to compile and confirm. The comment above the MMMaxDTO call talks about a cast. I should read it again once the local is gone, because it may no longer describe the code accurately. The comments about the -1, -1 paging arguments still apply and should stay.

The same pattern shows up in the lot, BOM, item stock and rating data-access classes, so I am cleaning those up alongside this one instead of doing it piecemeal. Nothing about behaviour should change. A test should check that each delete builder returns the same string for a given id as before, including the leading space and the quote placement, and that the query methods return the same rows as before.